Texture conversion can't produce a BMP with a specific pixel depth. The enum of writable formats now lists A32 and bmp_24, but the System.Drawing-based writer only handles BMP, JPEG and PNG. Picking A32 or bmp_24 writes nothing and gives no error. Users need 32-bit BMPs that keep alpha (A32) and plain 24-bit BMPs with no alpha (bmp_24), both saved with a .bmp extension. These are the two BMP depths the simulator textures use.

The generic writer switches on TextureFormatWrite. BMP, JPEG and PNG go straight through Image.Save, and any other value falls through silently, so no file is written. Its Extension() list advertises only those three formats. The enum now has A32 and bmp_24, and the path builder already maps both to a "bmp" extension. So the writer has to handle them itself and advertise them. Otherwise a request for either format probably never reaches this writer, or it produces nothing.

A32 is a 32-bit BMP with alpha. Saving the image as-is through ImageFormat.Bmp likely already does that when the bitmap is 32bpp ARGB, so A32 can share the BMP case. bmp_24 needs the alpha channel actually dropped. I'll clone the bitmap over its full rectangle with PixelFormat.Format24bppRgb and save the clone. A hand-written pixel copy would be more code for the same result.

There is a catch: wrapping the cast tex.Image in a using block disposes the texture's image. That only works if tex.Image returns a fresh bitmap on each read, and I need to check that before relying on it. Otherwise I should only dispose the clone. Whatever dispatches writers by their Extension() list will also need a look so it picks up the new entries.

Tests should cover three things. A bmp_24 save has to produce a 24bpp file. An A32 save has to keep alpha values. And the written path should end in .bmp for both formats.